In the offline store code, several local variables have names that say nothing about what they hold. Examples are `mFilter` in the cookie-header builder, and `propMap2`, `edmTypeTmp`, `mulTmp` and `odataMetaTmp` elsewhere. They should get names that state their role, so readers don't misread them. Behavior must stay exactly the same.

In this method the header string is built by first appending each custom header. It then creates an HttpBaseProtocolFilter only to reach its CookieManager. It reads the cookies for the URI, appends each one as set_cookie with an encoded value, and disposes the filter in a finally block. The local is called `mFilter`. The m prefix usually marks a member field, so a reader may go looking for a field that isn't there. I'll rename it to `filter` and leave the try/finally, the cookie loop and the disposal alone.

The same cleanup applies to the sibling files. There, `entityType` becomes `entityInstance`, since it holds an instance and not a type. The generic `Tmp` and `2` names become `targetType`, `targetMultiplicity`, `complexPropMap` and `odataMetaEntityType`. Every use inside each method has to be renamed with its declaration. These are all locals, so nothing outside the methods needs to change. No new test is needed. The existing cookie-header and conversion tests should still pass unchanged.